When no code prefix is configured (CodePrefixLength is 0), these setup pages' data sets have no ACTUALCODE column, so anything bound to it probably fails. The column should always exist and only be filled with stripped codes when a prefix is set.

Right now BindData adds the ACTUALCODE column to Tables[0] only inside the CodePrefixLength != 0 branch. When the prefix length is zero, the table reaches the grid without that column. Any grid column or lookup bound to ACTUALCODE then probably breaks, because the field does not exist. The same pattern repeats across several setup pages. I could instead hide or guard the grid column when there is no prefix. But that spreads the condition into markup and every reader. Always adding the column keeps the data set's shape fixed, and only the stripping stays conditional.

With no prefix, ACTUALCODE holds empty values. The readers that fill HCode or DPT_CODE already branch on CodePrefixLength, so they keep reading the full code in that case. I also need to update the comments that say the column "exists only when" or is "added" when a prefix is set. A test should bind with prefix length 0 and check that no error occurs and the column is present. It should also check that a non-zero prefix still strips the code, for example "ABC012" becoming "012" with length 3.